A few local variable names in this file are misleading or unclear. In Read<T> a StreamReader is named as if it were a writer. In GetStackPanel the loop variable has a meaningless name and there is a pointless intermediate. In SetViewDeviceSelector the enumerator has a cryptic name. I want these names cleaned up so the code reads honestly, with no change in behaviour.

In Read<T> a StreamReader is opened on the NSUrl path and held in a variable called sw. The name reads like a StreamWriter, which is confusing next to the write code that probably uses the same pattern. GetStackPanel walks the (string,string) tuples with a variable named content1, copies Item2 into a temporary called dtat, and then appends it to txt. SetViewDeviceSelector takes an enumerator over Devices[LannoVel.Model.Device.Class.Device] and stores it as sec, which says nothing about what it holds.

This is a rename-only cleanup. The variables become sr, entry and enumerator, and the loop appends entry.Item2 directly. I'm keeping the existing structure on purpose. For example, I could replace the concatenation loop with string.Concat or swap the enumerator for First(). Either would change behaviour in edge cases: the comment warns that the selector throws when the Device class has no devices, and I don't want to touch that here. All names are locals, so no callers or other files need to change. No new test is required. Existing behaviour, including empty lists giving an empty string, stays exactly as it is.